The framing and parsing methods of the serial protocol classes (the Modbus RTU master, the EKE-100 boot-loader master, the ETC1H master) and the RS-232 byte read hand their results back through `ref` parameters. Every caller has to set up a throwaway array, integer or null first. Nothing tells a reader whether the callee reads that value, and nothing guarantees it is always written, even on failure. These results are pure outputs and should be declared that way. Callers could then drop the placeholders, and tests could check a framed request in one line.

Today this transport class builds every request through `mModbusRTUMaster` by passing a `RequestBuffer` by `ref`. That covers `Frame03Request`, `Frame06Request`, both `Frame2BRequest` overloads, `Frame6ARequest`, `Frame6BRequest`, `Frame14Request`, `Frame07Request`, `Frame16Request`, `Frame15Request`, `FrameSyncRequest` and `FrameFWWriteCommand`. It decodes replies with `ParseResponse(..., ref outResponseInfo)` and reads single bytes with `mRS232Sync.ReadByte(ref Data)`. Because these are `ref`, the callers pre-seed values: `requestBuffer = null` in `CreateModbusRequest`, `new byte[2]` for the firmware write command, and `int Data = 0` before each `ReadByte`. None of those values means anything. The callee is expected to replace them.

The real problem is the contract. A `ref` parameter lets the callee read what the caller passed in, and it does not force the callee to assign anything. So a reader cannot tell whether a framing method builds on the incoming array, and the compiler will not catch a path that returns without writing the buffer. The protocol classes are being changed so that these parameters are `out`. The new EKE-100 master already assigns `request` on every path, including the failure path in `PreCommandForDataBuckets`, which returns an empty array. Once those signatures change, every call site here has to pass `out` instead of `ref`, or the project will not compile.

I considered returning the array directly and reporting failure some other way. That would break the int status convention that every caller here checks against `General.CONS_RES_SUCESS` or the `ModbusErrorCodes` values, and it would reshape all the call sites. With `out`, the status return and the control flow stay exactly as they are, and only the parameter modifier changes. I am leaving the existing placeholder initialisations alone for now. They are harmless with `out`, and cleaning them up is a separate tidy-up.

There are a few edge cases to check. With `out`, a framing failure may now hand back a replaced buffer, for example an empty one, rather than leaving the caller's array untouched. Every caller I touch checks `ReturnValue` before calling `WriteData` with `RequestBuffer.Length`, so that is fine as long as no caller relied on its own buffer surviving a failure. In the retry loop, `outResponseInfo` is now definitely reassigned by each `ParseResponse` call, which matches how it is already used. `ReadAndProcessResponse` passes its own `out` parameter straight through, which `out` allows. The `Frame15Request` call inside the block loop is probably fine too, because each iteration reframes `RequestBuffer`.

Beyond this file, several things change with it. That includes the signatures of `ModbusRTUMaster`, the EKE-100 master and its interface, `ETC1HMaster`, and the RS-232 `ReadByte`. The EKE-100 transport switches its `BootLoaderCommand`, `UnlockControllerCommand`, `CheckBootLoaderStateCommand`, `EraseChipCommand` and `StartApplicationCommand` calls to `out`. Any other callers still passing `ref` need a look, because the compiler will flag them.

Tests should pin down the framing bytes now that inline `out` declarations make that easy. One case is a `Frame03Request` for device 1, PNU 1 yielding the expected eight bytes with the CRC. Another is `ParseResponse` extracting the register value from a good reply, flagging `isError` on a corrupted CRC, and reporting the exception code from an exception reply. A third is `IsFull03Response` rejecting a truncated length. The last is an ETC1H read/write round trip covering checksum acceptance and rejection and ACK/NAK handling.